The connectors-changed callback on BaseBlockShape names its local variables `s` and `st`. A reader has to work out what each one holds before following the port-rebuilding logic. Give them descriptive names so the handler reads clearly at a glance. Behaviour must stay exactly the same: same clearing, same port-count calculation, same connectors produced.

OnConnectorsChanged casts the dependency object to BaseBlockShape and the new value to IEnumerable<ConnectorProxy>, then works only if both casts succeed. It clears the shape's Connectors and computes maxConnectorCount as the larger of two counts: top/bottom proxies and left/right proxies. It then adds one BlockConnector per proxy. The logic is fine. The trouble is only `s` and `st`, which say nothing, and `st` in particular reads like "string" or "state". I'll rename them to `shape` and `connectors`, matching the type and the property they feed.

This is purely a rename, so there is no edge-case behaviour to think about. The null checks, the Clear-before-add that avoids duplicates, and the Math.Max over the two Count calls all stay as they are. One thing to watch: `connectors` as a local sits next to `shape.Connectors`. The qualified member keeps them distinct, so nothing is shadowed. The loop variable `conn` already reads well, so I'll leave it. Nothing outside this method refers to these locals, so no other code needs to change. Any existing tests on the connector rebuild should pass unchanged.